Two faults in the car code. Recording a long replay runs past its fixed frame capacity instead of stopping cleanly when the buffer is full. Crash damage also dents the whole body, or none of it, instead of only the part near the impact point. Both should behave correctly.

Capture in `Car` is gated only on `Recording`. `frame` keeps advancing, so after `max_frames` the write into the history arrays probably goes out of range and throws. I'll add `frame < max_frames` to the condition so capture simply stops when the buffer is full. The comment is also wrong: the `delay_timer` check fires every fourth physics step, not every third. So 5000 frames cover about 400 s, and the comment should say capture stops there. A test should hold record for more than 20000 steps, check that frame 4999 holds a real position, and check that no exception is raised.

The dent loop builds `target_vertex` from `transform.position` and never uses `points[i]`. Every vertex therefore gets the same distance to `col.contacts[0].point`, and the dent is all or nothing. I'll use `transform.TransformPoint(points[i])` so each vertex is measured in world space. This keeps `mesh_offset` and the speed-based radius unchanged. A wall-crash test should show a front vertex moving inward while a rear vertex keeps its original position.